The filter-builder control no longer compiles. It still imports a `Common` namespace and uses operator names like `Operator.AND` and `Operator.AND_NOT`, but the shared definitions now sit on `CommanderControlLib.Common` under different member names. The control should build again against the current definitions, and the operator dropdown should keep offering AND, OR, AND NOT and OR NOT.

Right now the control pulls in `using Common;` as if it were a namespace. It fills `columnOperatorNames` with four rows that pair a display string with `Operator.AND`, `Operator.OR`, `Operator.AND_NOT` and `Operator.OR_NOT`. The operator type is now reached through the `CommanderControlLib.Common` type, and its members are spelled `And`, `Or`, `And_Not` and `Or_Not`. So the old import and the upper-case names no longer resolve. A `using static CommanderControlLib.Common;` keeps `Operator` usable without qualifying it everywhere. That matches what the sibling controls are switching to, so I prefer it to writing `CommanderControlLib.Common.Operator` at each use. Other files are dropping their `Common` aliases the same way.

Only the enum member names change. The display strings "AND", "OR", "AND NOT" and "OR NOT" stay as they are, so users see nothing different. `OperatorColumn` still binds to "OperatorID". I should check that stored operator values still line up with the renamed members, which probably means their underlying values match. A test should confirm that each display string maps to the matching `Operator` value and that the combo lists all four entries.